The timer style values callers pass when scheduling a delayed callback have many overlapping names, so it is hard to tell whether a timer fires once or keeps repeating. Timers should state plainly whether they fire once or repeat. The head-area notice bubble's stay and fade timers should be single-shot.

The head-area notice panel schedules two delayed callbacks through TimeCallBack.BeginForNormalCallBack. On show it stops any timers on itself and on m_objHideObject, then runs StartExecute after m_fResidenceTime. When hiding, it runs OnFinished on m_objHideObject after m_fOutTime. Both calls pass OnlyForTime, which is one of many style names in use across the UI code. Others include ForCount, SUBTRACTION, ONE_TIME, ByFrame and NORMAL, and none of them says clearly whether the timer repeats. Both timers here are meant to fire once: stay, then start fading, then finish. I am giving them the single-shot style rather than keeping the old names as aliases, because aliases would leave the ambiguity in place.

The StopAllSelf calls before each schedule stay, so restarting a reused bubble still cancels its stay timer and any pending fade-finish. The other UI callers move to the same pair of styles. Polling and movement timers that used ForCount take the repeating style. Each remaining caller probably needs a look to confirm it really wants a single shot. A test should check that StartExecute and OnFinished each fire exactly once after their delays, and that re-showing the bubble before the delay runs out leaves only one pending callback.